The parameter-set wrapper in the ElreVia service no longer builds cleanly against the contract, which now has its own access-right, channel-type and always-mapping-mode enums. Values are handed between contract and ElreVia types as if they were the same type. The wrapper's typed inner object is cast to the wrong interface version, so it can fail at runtime. Looking up a parameter section by id also skips top-level sections, so adding a parameter directly into a top-level section quietly puts it in no section. All of these need to work correctly again.

Right now `ParameterSet2` takes an `IParameterSet5` and exposes a `protected new IParameterSet5 InnerObject`, but the getter casts `base.InnerObject` to `IParameterSet6`. That interface is newer than the one the constructor guarantees. A set that implements only version 5 would throw an invalid cast on the first access to `InnerObject`, and every member of this class goes through it. The cast has to match the declared type, `IParameterSet5`.

The enum mismatches are the main reason the code stops compiling. `AddParameter` receives the contract's access-right and channel-type values and passes them straight to the ElreVia `AddParameter`, which expects `AccessRight` and `ChannelType`. The same happens in the bulk add path with `data.OnlineAccess`, `data.OfflineAccess` and `data.ChannelType`, and for `AlwaysMappingMode` on `IParameter16` and on the set itself, where the property is typed `CdsAlwaysMappingMode`. I'll add explicit casts at each boundary: to the ElreVia enum when writing, and to the Cds enum when reading. I prefer casts over a mapping table because the contract enums probably mirror the ElreVia ones member for member, but I still need to check that the underlying values really line up. A cast silently produces a wrong value if they don't. The same pattern is needed in the sibling parameter, parameter-set and driver-info wrappers for `GetAccessRight`/`SetAccessRight`, `DiagType`, `ChannelType` and `PlcAlwaysMappingMode`. Some of those need fully qualified names because the short enum names now collide. A few unrelated build fixes go in alongside: command base constructors now take `IStandardCommand` via `as`, an ambiguous `ElreViaState` gets qualified, and some unused usings that probably cause ambiguity are dropped.

`GetSection` flattens `GetTopLevelSections()` through `SubSections` only, so an id that belongs to a top-level section never matches and the method returns null. `AddParameter` then creates the parameter with no section. Prepending each top-level section to its own subsections keeps the search shape simple and fixes that case. Sections nested below the second level are still not searched. I should also check the bulk path, which does its own `FirstOrDefault(s => s.Id == data.Section.Value)`, to see whether it has the same blind spot and should share `GetSection`.

Edge cases: a null `sectionId` still returns null early. The `OfType<IParameterSection3>()` filter still applies to top-level sections too, so a top-level section that isn't version 3 still can't be found. The `AlwaysMappingMode` setter returns the assigned ElreVia value through `Invoke`. That value is discarded by the setter, so the cast inside the assignment is harmless.

Tests should pin down four things. Constructing the wrapper over a version-5-only set and touching `AlwaysMappingMode` doesn't throw. Adding a parameter with a top-level section id lands it in that section. A subsection id still works. Every contract enum value round-trips through set and get to the same value.